The project's parts need to ask, by name, whether the signed-in user may use a given navigation group, function module or flow. Today there is no such global check, so each part would have to walk the authorization table and parse the comma-separated user list on its own. The wanted outcome is three registered checks: one for an exact group, module and flow; one for any permission under a group; and one for any permission under a module. Parts also need a way to fetch the signed-in user's row from the personnel records.

The module already holds global functions that the parts call through their registered names. A授权(Args) appears to return the authorization table, with the columns 导航分组, 功能模块, 流程 and 用户. The 用户 column holds a comma-separated list of names. Nothing yet answers the question "may the current user do this", so I am adding Ashouquan, which matches on all three of Args(0), Args(1) and Args(2). Ashouquan导航分组 matches on the group in Args(0), and Ashouquan功能模块 matches on the module in Args(0).

All three need the same membership test, so I am putting it in one helper, A用户在列. It splits 用户 on commas, trims each name, skips blanks and compares the rest to User.Name. I compare whole names rather than using a substring test on the raw string, because a substring test would let a short name match inside a longer one. The three checks stop at the first match and return True, and return False when nothing matches. I still need to confirm that A授权 ignores or tolerates the arguments it receives. I also need to check how CStr handles a null 用户 cell.

A登录用户人事信息 reads the whole {人事档案} table over the connection named "华泰内控系统-ERP". It returns the first row whose 姓名 equals User.Name, or Nothing. The connection name is hard-coded and is marked as something to edit. A test should sign in a user through the harness and pin down several cases. A user listed among others with surrounding spaces must pass. A user whose name is a substring of a listed name must fail. The group and module checks must pass on any matching row, and the exact check must fail when only the flow differs.